In the LibDcAgent code that writes an unparseable event log entry out as a "badEvent" XML element, the Save method names its local element variable `_root`. The leading underscore is the style we keep for fields. On a local it misleads readers into thinking Save touches instance state, when it only builds a child node under the parent it is given. Please rename the local so it follows our local-variable naming. Save must produce exactly the same XML as it does now: the same attributes, child fields and order, and the same place in the document.

Save takes an XmlNode parent and uses parent.OwnerDocument to create a "badEvent" element. It sets source_machine from Environment.MachineName and capture_time_z from DateTime.UtcNow.ToString(), then appends the element to parent. After that it calls addUnparseableEventField once for each captured property: Category, CategoryNumber, Data, EntryType, EventID, Index, InstanceId, MachineName, Message, ReplacementStrings, Source, TimeGenerated, TimeWritten and UserName. That element is held in a local named `_root`. The underscore prefix reads like a field, which is the only problem. The behavior is correct.

I'm renaming the local to plain `root` and updating every use of it inside Save: the attribute calls, the AppendChild call, and all fourteen field calls. A different name such as `badEventElement` would also be clear, but `root` keeps the existing wording, so the rename stays tiny and the method still reads the way it did. Before I pick the name, I want to confirm nothing else in scope is already called `root`, such as a field or parameter of the class. If a field has that name, the local would shadow it. The compiler won't catch a shadowed field, though it would reject a clash with a parameter or another local, so this needs a quick look rather than blind trust.

The rename touches only this method, so no other code has to change. addUnparseableEventField keeps its signature and still gets the same element. No test should need updating. Existing coverage of Save is still the right thing to check: the resulting XML should still contain one badEvent child under parent, with the two attributes and the fields in the same order. A capture-time comparison would have to ignore the timestamp value, since it comes from the current clock.